When a generated formula name collides with a user formula and the user formula gets renamed (for example StartTime becomes StartTime_2), references in other user formulas are rewritten by plain substring replacement. That also corrupts longer names that merely contain the old name, such as StartTime_1. Only exact name references should be renamed.

ReplaceNameInList walks the user formulas above and below the generated region. In any expression that contains existingName, it calls string.Replace, and the method's own summary warns that this turns "I10" into "I_20" when "I1" is replaced with "I_2". In the existing test, the dependent expression only references Formula.StartTime, so the flaw never shows. A real sheet that also references StartTime_1 would have it turned into StartTime_2_1. I'll build a regex with negative lookbehind and lookahead for \w around Regex.Escape(existingName), so the old name must stand alone. A dot before it still matches, as in Formula.StartTime, but a following underscore or digit does not. I'll keep the Contains check as a cheap prefilter and update the summary comment.

The test should pin this down by making the dependent expression reference both names: Formula.StartTime * Formula.StartTime_1. After renaming, it must read Formula.StartTime_2 * Formula.StartTime_1. The other assertions in the test keep checking the renamed row, the marker row and the bottom StartTime_1 row.